Upgrading the armor, speed, reload or damage of one tank also changes the same stats on the other tanks, because each tank's upgrade bars are saved under the same stored values. Each tank (Al_Khalid, Leopard_2A7 and the default one) should keep its own upgrade progress, so that buying an upgrade for one leaves the others untouched.

In Utils, the TANKB_* and TANKC_* bar constants hold the same key strings: "ARMOR_BAR", "SPEED_BAR", "reloadTIME_bar" and "DAMAGE_BAR". The default tank's ARMOR_BAR, SPEED_BAR, RELOAD_BAR and DAMAGE_BAR constants probably use these same strings too. PlayerPrefs is keyed only by the string, not by the constant name, so every read and write for tank B and tank C hits one shared slot. A second tank can never have its own stats. The simplest fix is to give each tank's constants distinct key values, prefixed with TANKB_ or TANKC_. Callers already pick the constant per tank, so they need no rewiring.

One edge case is existing saves. Any progress stored under the old shared keys stays with whichever tank still reads those keys. The TANKB and TANKC keys will be missing, so GetFloat returns 0 and those tanks start at the lowest tier. I accept that reset. PlayerHealth's damage lookup also needs to read the armor bar, and UpgradeBtn needs to check TankC_STATUS for Leopard_2A7. A test should set TANKB_ARMOR_BAR and confirm that TANKC_ARMOR_BAR and ARMOR_BAR stay unchanged.